The deviation event texts in the zone-blocked ToString fail to resolve because they reach the localized patterns via the doubled path BRARINIA.ZENRELIA.ControlUnitTexts.ControlUnitTexts.Latest.Texts, which no longer matches how the texts are organized. The blocked-zone description, including its automatic re-enable suffix, should build again.

ToString formats AlarmZoneBlockedEventPattern with the zone. When UseTimedReenable is set, it appends ", " plus AutomaticReEnablePattern filled with ReenableHour and ReenableMinute. Both patterns are reached through a fully qualified path that repeats ControlUnitTexts. The texts now probably sit directly at BRARINIA.ZENRELIA.ControlUnitTexts.Latest.Texts, so the doubled segment no longer binds. The fix is to drop the repeated segment in both references. The output format and the re-enable condition stay exactly as they are.

I keep the fully qualified form rather than adding a using alias. That fits the sibling deviation classes (point blocked, NMAST loop blocked, expansion board input and monitored input faults), which need the same path correction. Some other files are getting aliases such as Latest or Texts, and a few more still need a look. A test should check the zone-blocked text with and without timed re-enable, so the ", " join and the hour/minute order are pinned.